When a CsEntitySelectBase is constructed with a task, period, entity and data area, those values are not kept on the control, so its Task, Period, Entity and DataArea stay unset. Code that later reads them gets wrong or empty context. The constructor arguments should be stored and available.

The four-argument constructor of CsEntitySelectBase calls InitializeComponent and then wires the providerEntitySelector OnSetted handler and the dataInputEntityTree before- and after-select handlers. It never uses task, period, entity or dataArea, so the arguments are simply dropped. The class probably exposes Task, Period, Entity and DataArea properties that the rest of the control reads, and with this constructor they keep their defaults. The fix is to assign those four properties from the arguments.

I set them right after InitializeComponent and before the event subscriptions, so any handler or property setter that runs later sees the right context. I still need to check whether those setters have side effects, such as reloading the tree, that assume the designer components already exist. InitializeComponent runs first, so that should be fine. A test should construct the control with known values and assert that the four properties return them.